The direct client and the server agree on a protocol version and on the largest frame each side will read, but both sides write these values as bare numbers in several places. There is a 3 for the version and 1024 for every pre-authentication read. The server also has a 65536 for the identity message. If one copy changes and another does not, the two sides silently disagree. The version and the size limits should each be defined once and shared by both the client and the server, so that they stay in step.

Today ClienteDirecto sends Hola with a hard-coded version of 3. It reads every reply with Marco.LeerAsync and a cap of 1024: the Desafio or early Resultado, the final Resultado, and the stream of EstadoSesion messages in the wait loop. On the other side, ServidorDirecto checks hola.Version against a literal 3 and reads Hola and Respuesta with a 1024 cap. It then reads the Identidad message with 65536. Nothing ties these copies together. A version bump or a larger challenge payload would have to be found and edited by hand in both files, and a missed copy shows up only as a VersionNoSoportada reply or a rejected frame at run time.

Marco already owns framing, so I'll give it the shared values. VersionProtocolo holds the version, MaxAntesDeAutenticar holds the small cap used while the peer is unproven, and MaxIdentidad holds the larger identity cap. A per-file constant would fix repetition within one side but not the agreement between the two sides, which is the real need. I'll keep the numeric values as they are, 3, 1024 and 65536, so nothing on the wire changes. The EstadoSesion loop runs after authentication, but today it uses the same 1024 cap. Mapping it to MaxAntesDeAutenticar keeps its behaviour, even though the name fits that read loosely.

Any other LeerAsync call sites or version checks elsewhere in the project probably need the same treatment, so I still need to search for them. A test should check that the constants hold 3, 1024 and 65536. It should also run a client–server handshake end to end and confirm that a Hola with a different version still gets VersionNoSoportada.